The equality comparers for cursors, fonts and pen descriptors store their result in a throwaway local and then return that local. The same pattern shows up elsewhere in the theme code. The code should return the expression directly so it reads more cleanly, and behaviour must not change.

In the Cursor and Font comparers, Equals computes GetHashCode(x) == GetHashCode(y), assigns it to returnValue, and returns it. The PenDescriptor comparer first returns false in an earlier branch, then does the same thing with x.Equals(y). The local does nothing. It doesn't help debugging, because the expression is already simple, and it adds lines. I'll return each expression directly.

This is the same cleanup being applied in the related theme files: dictionary creation, font string formatting, and the state-support and TryParseKeyValue helpers. Semantics stay exactly the same. The early null and false checks stay, and so does hash-based equality, including the documented quirk that colliding font hashes compare equal. I'm not fixing that quirk here. Existing tests of these comparers should pass unchanged. If I add anything, it would pin down that equal cursors and fonts compare equal and that the PenDescriptor comparer still returns false through its early-return branch.